The local variable in CalculateChecksumBytes carries a misspelled, unclear name (wCRCTalbeAbs), which makes the checksum code harder to read and review. Give it a plain, correctly spelled name while keeping the returned bytes exactly the same.

CalculateChecksumBytes calls ModRtuCrc over the whole array and splits the resulting ushort into two bytes, high byte first, then low byte. The local holding that value is named wCRCTalbeAbs. "Talbe" is a misspelling, and the "Abs" suffix suggests something unrelated to what the value actually is: the finished CRC. I rename it to crc. That is short and matches what the doc comments call the value. No behaviour changes: the shift by 8, the 0xFF masks, the byte order, and the null case (bytes.Length still throws) all stay as they are.

Since this is a pure rename of a local, no callers are affected. A test should pin the output order against a known Modbus RTU frame, so that the rename cannot silently swap the bytes. Another test should confirm that a null input still throws.